Talking to the meter can hang or fail for reasons that have nothing to do with the meter. If the meter stops answering partway through a settings listing, the screens that wait for its '*' prompt keep sending Enter forever, and the program freezes. A reply that contains no line break, or is empty, makes the response reader throw instead of returning the text. Numeric replies with many digits are also rounded or rewritten before display. A silent meter should produce the same timeout error a stalled read already gives, and replies should be shown as the meter sent them.

The response reader drops the echoed command by calling `Substring(msg.IndexOf('\n'))` in both branches. That keeps the newline itself, which `removeCRandNL` strips anyway, so the trouble is not the extra character. When the reply has no '\n' at all, `IndexOf` returns -1 and `Substring(-1)` throws. An empty reply fails the same way. Skipping one past the index fixes both cases. With a newline, the text after it is kept, as the comment already intends. Without one, -1 + 1 is 0 and the whole reply is kept, and an empty reply stays empty. The two branches still do the same thing. I'll leave that as it is and only update the comment to describe the no-newline case.

`removeCRandNL` rewrites anything that `float.TryParse` accepts through `Single.ToString()`. A float holds only about seven significant digits, so longer values come back rounded, and large ones probably switch to exponent form. Moving to `double` keeps far more digits and still gives the shortest form for cases like "005.50" becoming "5.5". It still parses in the current culture, which I'm not changing here. The doc comment should say double instead of float.

Three places drain the rest of a listing by writing "\r", sleeping 100 ms, and checking `ReadExisting()` for '*': two show-processing paths and the end of the long range-reading routine. None of them has a bound. A related loop of the same kind that waits for the monitor screen's '*' is getting the same bound. I could add a fixed retry count, but the port already carries a `ReadTimeout` that governs every `ReadLine` in these routines. Reusing it gives the operator one consistent limit. Throwing `TimeoutException` means whatever already handles a stalled `ReadLine` handles this too, instead of a new failure path. I'll keep a running total of the time slept and throw once it reaches `serialPort1.ReadTimeout`. The check runs before each write, so the prompt still gets a chance to show up on the read that follows each sleep.

There are a few edge cases. The total counts only the sleeps, not the time spent in `ReadExisting` or `Write`, so the real wait runs a little longer than the timeout. That is acceptable here. The bigger concern is the value of `ReadTimeout`. If the port is left at the infinite default of -1, `waited >= ReadTimeout` is true on the first pass. The loop would then throw before sending any Enter. I need to confirm where the port's timeout is set and that it is a finite value before relying on this. If '*' is already waiting, the loop body never runs and nothing changes from today.

I also need to check that each caller catches `TimeoutException`. It is probably caught where `ReadLine` timeouts are handled now, but I have to verify that in every caller. A handler that swallows the error and carries on would leave the screen half filled. In the download flow, a failed listing should stop without reporting success.

Tests should pin these behaviours down:
- A reply with no newline is returned whole.
- An empty reply is returned as an empty string rather than throwing.
- A reply with an echo line keeps only the text after it.
- A numeric string with more than seven significant digits survives `removeCRandNL` unrounded, while "0010" still becomes "10".
- A simulated meter that never sends '*' ends with a timeout error after roughly the port's read timeout, instead of hanging the test.